Supplier Excel files whose column headers differ from the configured merge-column source names only in letter case, or in how bracketed text is normalised, are not recognised. Their columns are never merged or appended as the settings say. Headers should match whenever their normalised form equals the configured source name, so pre-entry stops silently missing these columns.

Headers are matched against each MergeCol.SourceColName in two places: the header scan that fills dicMergeCol, and the loop over DataTable columns. Each accepts either the raw header (trimmed only in the header scan) or FormartFieldName's result. That result keeps the header's original case, so a header that differs from the configured name only in case never matches. I suspect SourceColName is kept in lower case, but I need to check how the settings are stored. Also, FormartFieldName's final else branch strips parentheses from fieldnameExcludeSEFlag rather than from fieldname, so it probably throws away whatever was already done to fieldname in that branch.

I will make that branch strip parentheses from fieldname. I will lower-case the normalised name at both call sites rather than inside FormartFieldName, because other callers may depend on its case and that still needs checking. The raw-header comparison stays case-sensitive. Tests should cover a mixed-case header and a bracketed header in both the header scan and the column merge.